The free-case timer code in CaseController works, but it is messier than it needs to be. It recomputes the elapsed time instead of using the value it already has, and the two countdown labels are built differently even though they show the same text. I want it tidied without changing what players see or when a case is granted.

Right now the three-hour check subtracts `lastCaseDate` from `currentTime` inline. Later, the countdown labels read from a local `time`, which is probably that same difference, computed once above. I need to confirm that `time` is assigned from exactly `currentTime - lastCaseDate` before the check. Then I can compare `time.TotalHours >= 3` and keep a single source for the elapsed span. If the two ever drifted apart, the grant decision and the displayed countdown could disagree. For the labels, `nextBonusLabel` is built with a leading `string.Empty +`, and `nextBonusLabel2` is not. Adding the int to ":" already produces a string, so the prefix does nothing, and I'll make both expressions identical. I'll also fix the stray double space after the 2.

This should not change behaviour. The threshold stays at `>= 3` on `TotalHours`, and the label format stays unpadded. A test should pin both down. One case is 1 h 20 min 15 s elapsed, where both labels must read "1:39:44". The other is exactly three hours elapsed, where the free case must be granted and "LastCaseDate" updated.